After a solution deploy is queued, the event receiver feature is turned back on right away, before the deployment has finished. The feature may not be installed yet, so reactivation can fail. The receiver should come back only once deployment has completed, and only when its feature definition exists on the farm.

Right now, once the deploy is queued, the code walks the site IDs in sidl, meaning the sites it earlier removed the event receiver from. For each one it opens an SPSite in a using block and adds erFeatureID to the root web's features. The existing comment already admits the flaw: this runs right after the deploy is queued, not after it completes. During that gap the feature definition may be missing or half updated, and Features.Add can fail or bind to stale code.

The fix is to call WaitForSolutionDeployment(solution.Id) before the loop, then check farm.FeatureDefinitions[erFeatureID] against null and run the existing loop only if it isn't null. The per-site dispose pattern stays the same. WaitForSolutionDeployment probably needs a look: does it exist with this signature, and does it time out or block forever? If it times out, the null check stops a guaranteed failure. But if the definition is present while the deploy is still running, activation still goes ahead, which I should note. A test should check that no site gets the feature while the definition is absent, and that every site in sidl gets it once deployment finishes.